The Game172 feature component no longer fits the current engine API. It still pulls services and nodes through the global Backend and VisualHost accessors. It checks responses against an ErrorLevel value the engine no longer uses for "no error". It also detaches the prize scene with a removal mode that is no longer part of the supported set. Game172 should resolve everything through the dependencies it is constructed with and use the engine's current error and removal conventions. This keeps it building alongside the other game components being moved the same way.

Today the component reaches outward in several places instead of using what it was given. The collect-to-meter animation finds the meter holder through Backend.GetService<ISlotGame>().GameNode. The transform sound sequence builds StopSoundByNameAction and PlaySoundActionByName from this.Backend. The prize scene is parented through Backend.Instance.GameNode.FindById("machineNode").Parent and later detached from Backend.Instance.GameNode with ComponentRemoveMode.Delete. The position helper reads AnimIconsHolder and SlotNode off the static VisualHost. SwapInnerIcons bails out unless the response's ErrorLevel equals ErrorLevel.Success.

The engine's conventions are moving, and the sibling components are being adjusted in step. The removal mode variants they use (SetZeroParentOnlyInNodeChildrens, FullReset, TakeOwnership, All) are being collapsed to ComponentRemoveMode.Remove, with one place going to Dispose. Another collect feature is also being changed to read AnimIconsHolder and SlotNode from _resourcesProvider instead of a local host object. Game172 has to follow. The static entry points tie the class to a process-wide singleton, so it is probably harder to test in isolation. The ErrorLevel.Success comparison is also wrong for the current meaning of success, which is expressed as ErrorLevel.None.

My approach is to swap each global access for the matching injected member, not to add a new lookup helper. ISlotGame and the sound actions go through _container. The machine node lookup and the detach go through _slotNode. The holder and slot-node reads in the position helper go through _resourcesProvider. These fields are probably already set in the constructor, since this class and its siblings reference them, but I still need to confirm that _container resolves ISlotGame and that _slotNode is the same node Backend.Instance.GameNode used to return. If they differ, FindById("machineNode") would search a different subtree. Once the statics are gone, the ReelEngine.SlotGame.GameComponents, ReelEngine.UICommon.InfrastructureEx and reelengine.pcl.src.InfrastructureEx usings have nothing left to serve, so I drop them.

For the prize scene, ComponentRemoveMode.Remove fits what the surrounding code does. Right after detaching, the scene is sent back to its "default" state, its scale is reset to 1 and it is hidden. That reads like a node kept for reuse, not one being destroyed. One edge case needs a look. The scene is added as a child of machineNode's parent but removed from _slotNode. If machineNode's parent is not _slotNode itself, the detach may not find the child. I need to check that hierarchy instead of assuming the two match.

For the ErrorLevel change, the guard in SwapInnerIcons must still return an empty zero-length interval for a null response, a non-free-spins response, or missing ViewReels. Only the "success" value it compares against changes. If I pick the wrong value, inner icon swaps would either never run or would also run on failed responses, so this line matters more than its size suggests.

A test should pin down a few things. SwapInnerIcons should produce a real action only for a free-spins response with ErrorLevel.None and ViewReels present, and the no-op interval otherwise. The collect animation should target the holder named "icon_item_holder_" plus baseId minus 2 found through the injected slot game. The transform sound actions should be built against _container. After the destroy sequence, the prize scene should be detached from its parent, back in "default", at unit scale and invisible. The position helper's result should be unchanged when _resourcesProvider exposes the same holder and slot node VisualHost used to.